The secure interop driver code does not build cleanly, and these source files have gathered clutter. The group management class names its COM interfaces through an `interfaces.Secure` qualifier, and some files carry `using` directives that nothing in them needs. Elsewhere in the same assembly, older duplicate copies of types still sit in the sources. I want the assembly to compile again. The COM-visible surface of the group management class must stay exactly the same, so existing clients that call GetGroups, UpdateGroup, the DDI-path methods and the menu-link method keep working.

Right now ZalviroGroupsManagement declares that it implements `interfaces.Secure.IGroupsManagement` and `interfaces.Secure.IGroupsManagement2`. Every public signature that carries an interface type uses the same qualifier. That covers GetGroups, GetGroup, UpdateGroup, GetGroupDDIPaths, GetAllGroupDDIPathLinks, SetGroupDDIPaths with its foreach, and GetAllGroupMenuLinks. ZalviRoGroupDDIPathLnk uses the same form for its interface. The file also imports `ZalviRo.Core.Exceptions.IO`, and I don't think anything in the class uses it.

I think the cause is the `interfaces.Secure` prefix. It probably does not resolve to the types the rest of the assembly builds against. The interfaces most likely live under, or are reachable from, `ZalviRo.Driver.Interop.Secure`, which is the namespace this class already sits in. I still need to confirm where IGroupsManagement, IZalviRoGroup, ICnDDDIPath and the link interfaces are declared. If they sit there, the short names resolve without a qualifier or an extra using. The sibling files point the same way. One has a second ZalviroRSSFeed alongside the built one, and another has an extra TraceCallMode next to the one in Interfaces.cs that callers use. Both duplicates look like build breakers, so the whole assembly needs tidying together.

I prefer the short names over adding an `interfaces` alias or a namespace import. An alias would keep an extra indirection that has to match the real namespace. The short form makes it clear that these are the same interfaces the rest of the secure interop code implements. For the duplicate types I'd fence them off with a conditional symbol rather than delete them. A comment on each says which copy is the built one. Deleting them is also reasonable, but fencing keeps the older text available without compiling it. The stray usings in the other files can simply go, provided nothing in those files needs them.

The main risk is ambiguity. The file still imports `ZalviRo`, `ZalviRo.Core.Exceptions` and `ZalviRo.Driver.Service`, and it uses the `Common` and `WCF` aliases. If any of those namespaces also defines a type named IZalviRoGroup, ICnDDDIPath or IGroupsManagement2, the short names become ambiguous, or worse, bind to the wrong type. I have to check that each name binds to exactly one interface. Removing `ZalviRo.Core.Exceptions.IO` is only sound if no exception type from it is thrown or caught in the try/catch blocks of these methods. The compiler will tell me, but I want to look anyway.

The class keeps its ComVisible attribute and the Guid 34F943F9-3116-4CF5-A1D9-69E1F663BF83. ZalviRoGroupDDIPathLnk keeps D262CCC4-8F83-4DDA-B688-63900C5BE8C9. The method names and parameter lists don't change, only how their types are spelled. As long as the short names bind to the same interface types, the COM interfaces and their IIDs should stay as they are. I also need to confirm that no file other than these still refers to the excluded TraceCallMode members or the duplicate ZalviroRSSFeed.

A test should first pin down that the assembly builds. Then, by reflection, it should check three things. ZalviroGroupsManagement implements IGroupsManagement and IGroupsManagement2 from the expected namespace. GetGroups returns an array of IZalviRoGroup, and SetGroupDDIPaths accepts an array of ICnDDDIPath. ZalviRoGroupDDIPathLnk implements IZalviRoGroupDDIPathLnk. It's also worth checking that the exported type library still reports the same GUIDs for these classes and their interfaces.